The demo seeder labels its served-source rows with kinds named ModbusRegister and LogicExpression. The rest of the code is settling on three kinds for what a served source points at: a tag, a variable or an alarm. The demo rows should use that same vocabulary. The seeded demo data should then compile against the settled kinds and read the same way as everything else that produces or consumes them.

ServedSourceRows pairs each demo offset with a ServedSourceKind, a name and an ok flag. The register rows (701–706, names like "101") use ModbusRegister. The variable-path rows (711–713, such as "Loop.Setpoint") use LogicExpression. The two alarm rows already use Alarm. Elsewhere, the MQTT publish resolver is moving from LogicVariable, LogicAlarm and DeviceTag to Variable, Alarm and Tag, so the enum is converging on Tag, Variable and Alarm. This table would break or disagree if it kept the older names. The rows with numeric register names map to Tag and the dotted paths map to Variable. I am changing only the kind. Offsets, names, ok flags and the alarm rows stay as they are.

The older names might be tempting to keep as aliases, but that would leave two spellings for one meaning, which is exactly what this cleanup is removing. Other users of ServedSourceKind, including anything persisted by name, still need a look. A test should seed the demo and assert that the register rows resolve as Tag and the path rows as Variable.